The robot touch and easing code still points at the old SagoTouch and SagoEasing namespaces. The project's touch and easing libraries now live under CalterelTouch and CalterelEasing, and the old references no longer line up with them. Every script, this robot component included, should build against the current namespaces. Nothing about how robots follow touches or ease should change.

This component aliases Touch to SagoTouch.Touch. Its Camera property lazily fills m_Camera through SagoTouch.CameraUtils.FindRootCamera(this.Transform). GetTargetPoint(Touch) turns a touch into a world point with SagoTouch.CameraUtils.TouchToWorldPoint(touch, Transform, Camera). The CrossFactor calculation uses SagoEasing.Cubic.EaseIn. The touch library now sits in the CalterelTouch namespace, where CameraUtils provides FindRootCamera(Transform) and TouchToWorldPoint(Touch, Transform, Camera = null) with matching shapes. The easing calls move to CalterelEasing. So this is a straight rename of the qualifiers. I'm keeping the fully qualified calls rather than adding a using directive, to match how this file is already written. The new FindRootCamera looks for a Camera on the transform or its parents and falls back to Camera.main, and TouchToWorldPoint keeps the transform's z. I still need to confirm that is what the old helpers did, so that robot hand targets don't shift.

The same rename is needed in the sibling robot, torso and photo scripts. That includes the photo code still calling BrivaLix easing, which becomes CalterelEasing. I also need to check that CalterelEasing.Cubic.EaseIn takes the same (start, end, t) arguments. A test should cover GetTargetPoint keeping the transform's z and CrossFactor at 3 when the average velocity is below 0.2 and the distance is at or under the threshold. Beyond that, the project compiling with no Sago references left is the main check.